The editor test file has a test that saves an edited document through the `TunableStructureViewModel` as an `ISaveable` and checks the resulting XML. That test should no longer be in this suite. The file should be left clean, with no leftover imports, and the remaining tests should still build and run.

Today `DocumentViewModelSavesTheEditedDocument` does four things. It sets the first tunable of `_document` (a `Signed32Tunable`) to 8 and wraps the document in a `TunableStructureViewModel` used as an `ISaveable`. It then saves into a `MemoryStream` and asserts that `Save` returns true and that `FriendlySavePath` is "a.meta". Finally it parses the bytes with `XDocument` to check that the root's "size" element reads "8". Several other test files are being trimmed in the same way, with tests and leftover setup dropped, so this looks like part of a wider pruning of the suite. I take the test out whole rather than rewrite its assertions.

With the test gone, `System.Xml.Linq` is probably unused in this file, and I need to confirm no other `XDocument` or `XElement` use remains before dropping the import. `System.Xml` stays imported, so I should check that something here still needs it. The neighbouring helper that builds `SelectedTunables` with the `UndoEngine` is untouched. No new test is needed; the remaining ones just have to compile and pass.